When a player sits at a table, the seat code copies `userChips` from the sit info through an explicit `(long)` cast, both into a local and onto `playerInfo.chip`. Chip counts should come through as whole 64-bit values with no unneeded conversion, so large balances show correctly.

Right now the sit handler reads `tableSitInfo.userChips` and casts it to `long` twice. Once is for the local `userChips`. The other is when it copies it onto `tableSitInfo.playerInfo.chip` before the seat switch on `realSeatId`. The cast suggests the field was declared as some other numeric type. If that type was floating-point or narrower, big chip counts could lose precision or be cut down on the way into the seat display and the player head. The fix I want is to have the sit-info message carry chips as a `long` at the source. That is a change to the other type's declaration, so it lives in another file. Once that is done, the casts here are redundant, and I drop them instead of keeping a conversion that hides the type.

Other readers of `userChips` probably still cast it or assign it to a narrower type, and those need a look. The deserialization of the sit packet also has to match the new field type. A test should feed a sit info with a chip value above the 32-bit range and confirm that both the local value and `playerInfo.chip` keep it exactly.